The table-structure form can only be built with a compiler and framework that support LINQ, tuples with deconstruction, lambdas, null-conditional operators, object initializers and pattern matching. The same goes for several other forms in the sample tool. We want the sample to build with an older C# compiler and a framework without System.Core, so it works for users on older toolchains and on Mono setups. The form must behave exactly as it does today: the same grid columns and defaults, primary-key detection, name-edit locking and key list passed on when the changes are applied.

The form's constructor builds its column table from an array of (string, Type, object) tuples that it deconstructs in a foreach. It picks the grid column kind with a nested conditional that includes an object initializer for the combo box. It finds the primary index with FirstOrDefault, decides whether a column is primary with KeyStructure.Any, and fills identity and default cells with ?. and ??. CellBeginEdit gets a lambda that uses `is DataRowView row`. Apply builds the key list with Select and a lambda over table.Select("Primary = true"). Every one of these needs a newer language version or System.Core. Once they are gone, nothing else needs `using System.Linq`, so I can drop it.

For the column definitions I'll use three parallel arrays, names, types and values, with an index loop. This is the least disruptive form that an old compiler accepts. The risk is misalignment, so I have to check that all three arrays have nineteen entries and that each default still sits next to its column. For example, Column Type keeps VistaDBType.NVarChar, Width keeps 50, and both identity fields keep "1". The `value ?? DBNull.Value` becomes an explicit null test. The conditional chain becomes if/else, and the combo box gets DataSource and ValueType set through plain property assignments. The skip rule for unsupported types, IndexDescending, and Encrypted on an unencrypted database stays the same.

The LINQ lookups become foreach loops that break on the first match. The key loop needs an element type for KeyStructure. I'll declare it as IVistaDBKeyColumn, but I still need to confirm that this is the element type the library exposes. The row values keep their order and meaning. Seed and step fall back to "1" when either the identity or its value is null. The default expression is null when there is no default information. In Apply, I'll copy the Column Name of each primary row into a string array and pass that to string.Join with "; ", an overload that older frameworks already provide.

For the event handler I could use an anonymous delegate, which C# 2 also accepts. But the form already wires newColumnButton through a named method with an explicit EventHandler, and the sibling forms are moving to the same style, so I'll write grid_CellBeginEdit as a method. It reads alter, copy and grid, which the lambda used to capture. I need to check that these are fields and not constructor locals, and promote them to fields if they are locals. The logic has to stay short-circuited: DataBoundItem is fetched only when the first column is being edited on an altered, non-copied table. An `as` cast yields null where the pattern match was false, such as on the grid's empty new row, so editing is then still allowed.

Other forms in the tool have the same constructs. They include tuple loops in the view form, lambdas in the CLR procedure and options forms, and Array.ConvertAll with a lambda. They must be converted in the same pass, or the project still won't build on the older toolchain.

A test should open an existing table and check that the grid shows the same columns, in the same order, with the same defaults. It should check that primary-key columns come up checked and that identity seed and step show "1" when they are unset. It should confirm that renaming an existing column is blocked while altering but allowed when copying or for a newly added row. It should also confirm that applying a table with several key columns passes them joined by "; " in row order.